The save code has helper names that are too generic to read well. In the slot-save path there is a static helper called Pack that serializes one section of the game into a byte array. In the table serialization there are WriteInts/ReadInts and WriteVector/ReadVector. These names say little about what they handle, so it is easy to confuse one with another. I want clearer, more specific names here. Saved data must not change at all.

SaveGame fills save_.bins one section at a time: data, script, map, humans and game tables. For each it calls the static Pack with a serializer delegate. Pack runs the delegate against a ByteArrayOutputStream and returns the bytes. The name Pack says nothing about the fact that it produces a single part of the save record, and it reads like it packs the whole save. I'll rename it PackPart and update its five call sites in SaveGame. Nothing else about it changes, so the byte layout stays the same. Before finishing I still need to search for any other caller of Pack.

The companion rename is in the table serializer. WriteInts/ReadInts become WriteIntAry/ReadIntAry, and WriteVector/ReadVector become WriteIntAryVector/ReadIntAryVector. The new names make clear that the vector holds int arrays. I'm renaming rather than restructuring because the bodies are fine as they are, and the comment about reading only as many entries as fit still applies. A test should round-trip SaveGame and the load path. It should also confirm that bytes from an existing save still load identically.